In SUGuardInvestigation, the object spawned when a dead guard is found has a throwaway name, newDood, that says nothing about its purpose. Rename it so the death-investigation logic reads clearly, in line with the descriptive-name cleanup happening elsewhere, with no change in behaviour.

The loop over guardList looks for guards whose currentState is Guard.States.Die and that have no TextManager among their children. For each one it enables the collider on child index 5, instantiates investigationObject at the guard's position using the prefab's own rotation, names the clone "zInvestigationDeath" and parents it to the guard. The local that holds that clone is called newDood, which is a joke name and hides what the object is. Nothing is broken; this is only about readability, alongside similar renames of vague parameters like r and c in other scripts.

I'll call the local deathInvestigation, which matches the name string it gets. The variable is local to one block, so nothing else refers to it. The GameObject name "zInvestigationDeath" must stay exactly the same, because other code may look it up by name. The instantiate arguments, the cast and the parenting also stay the same. There is nothing new to test, so a quick play check that a dead guard still gets its investigation child is enough.